The site communication service is a single shared instance that re-points itself at whichever branch is currently selected in settings, reacting to profile-load and branch-change events. That makes it impossible to talk to more than one branch's site at once, and anything built on top of it, such as the per-branch bug report service, cannot get a site client of its own. Each branch should own its own site client that stays on that branch's site address as the branch is updated, and that can be torn down cleanly when the branch goes away.

Right now the constructor of SiteCommunicationService subscribes to two settings events. OnUserProfileLoaded switches the base address to settingsService.SelectedBranch.SiteUri, and OnBranchChanged switches to eArgs.NewBranch.SiteUri. So there is exactly one client, and it always follows the selected branch. Since the bug report service is becoming one-per-branch and reaches a branch's site service through branch.SiteCommunicationService, a global client that silently moves to another branch would send reports to the wrong place.

I'll bind the service to a Branch given in the constructor. It goes first in the parameter list, and a factory builds it via ActivatorUtilities.CreateInstance with the branch passed in. The service then listens only to that branch's OnUpdated and calls SwitchToBaseAddress with the updated branch's SiteUri. I could keep the settings events and just filter on "is this my branch", but that still ties every instance to global selection and does nothing when a branch's own data changes. Subscribing to the branch itself is the direct fit. Because the handler has to be detached, I'm using a named method, OnBranchUpdated, in place of the anonymous delegates.

Since instances now come and go with branches, Dispose must unsubscribe from _branch.OnUpdated and dispose _httpClient. The null-conditional covers the case where no update has fired yet, so no client was ever built. One open question is whether a freshly created service has a base address before the first OnUpdated. The old code relied on profile load for the initial switch. I should check whether Branch raises OnUpdated when it is first populated, or whether the factory needs to trigger it. DI registration also needs a look: the service can no longer be a plain singleton resolved from the container, because Branch isn't registered, so registrations should go through the factory.

Tests should pin down a few things. Raising OnUpdated on the branch switches the client to that branch's SiteUri. Updating another branch has no effect on this instance. Changing the selected branch in settings no longer moves it. After Dispose, further updates don't rebuild the client.